The cash server's plugin API layer needs to compile against the V6 API contract as a separately referenced assembly. Today the data, security, exceptions and attribute types are resolved from the unaliased IxteMex.Api namespaces. That ties the V6 service implementations to whatever assembly is referenced by default. The V6 interfaces and data types should bind to the V6 contract explicitly, while the shared namespaces keep working.

At present this file imports namespaces such as IxteMex.Api.Data.Device, Organization.Sections, Assortment and Taxes without qualification, so every V6 type it touches is resolved from the default-referenced API assembly. Once the V6 contract is referenced under its own alias, those unqualified imports stop finding the V6 types. I therefore declare extern alias IxteMexApiV6 at the very top, before the region and the other usings, because C# requires that. I also import IxteMexApiV6::IxteMex.Api.V6. The namespaces that exist only in the V6 contract switch entirely to the aliased form. For Common, Organization, Payments, Security, Orders, Exceptions and the JetBrains attributes, I keep the unaliased using and add the aliased one as well, since some types there probably still come from the default assembly.

Keeping both imports side by side risks ambiguous type names. Any type that exists in both places will need a look and may need explicit qualification, the way other files qualify IPaymentType, ITaxCategory and Brarovo.CashServer.Services. The same alias and using change has to reach every file in this layer, and the project reference needs the matching alias. The main test is that the project builds. A plugin calling V6 services should also still receive correctly projected V6 objects.